When the app runs on Mono, the print preview in the print form ignores landscape orientation: a landscape page is previewed as if it were portrait, so the layout the user sees does not match what the printer will produce. In addition, once a preview or print finishes, parts of the form that were covered by the progress dialog are left unpainted until something else forces a redraw. Landscape previews on Mono should look correct, and the form should repaint cleanly after rendering. Real printing output must not change.

The form drives both the preview and the actual print from the same printDocument. Only BeginPrint is hooked up today, and it resets m_data.CreatedPageNum. The print button sets the printer name and document name, installs a StandardPrintController and calls Print. On Mono, the preview path apparently sizes pages from PaperSize alone and does not consult PageSettings.Landscape, so a landscape page comes out portrait. On .NET the framework handles orientation itself, so any fix has to be limited to Mono. I'll detect Mono with Type.GetType("Mono.Runtime").

The least invasive fix is to handle QueryPageSettings. When the page is landscape and the app is on Mono, I clone the PageSettings and substitute a PaperSize that has the same name but with width and height swapped. Cloning keeps the document's default settings from being changed for later pages or runs. The swap must not happen during a real print, because the driver still receives Landscape=true and a second rotation would probably be wrong. So I need a flag, m_Printing, set around printDocument.Print(). I reset it in a finally block so that an exception, which the existing catch already handles, cannot leave the flag stuck on.

For the repaint problem, I'll hook EndPrint and call Invalidate(true) through BeginInvoke, guarded by IsHandleCreated. BeginInvoke defers the repaint until the progress dialog has gone, and it also covers the case where EndPrint is raised off the UI thread.

Tests should check several things. On Mono, a landscape preview should get the swapped dimensions. A portrait preview, or any run on .NET, should get the settings unchanged. During an actual Print call the paper size should not be touched. After Print throws, m_Printing should be false again.